The new tests for screen images, such as the ScreenImages test, need real image files on disk. The shared test base offers no way to create one. Each test would have to build PNGs its own way, which duplicates code and hides what the pixel data is.

The shared test base, the class with helpers like Obj and Near, covers scene objects and vector comparisons. It has nothing for creating image files. The system command tests for the screen, and probably for other image commands, have to load a PNG from disk and check its pixels. I want a small protected static helper next to the others. It takes a path and a flat params byte array of RGBA values, and it writes a single-row image whose width is the byte count divided by four. That way a test can state its pixels inline and stay readable.

I'll use StbImageWriteSharp's ImageWriter.WritePng with RedGreenBlueAlpha, writing into a File.Create stream inside a using declaration so the handle is closed before the command under test reads the file. I'm not hand-building PNG bytes, because that would be fragile. The test project probably needs a reference to StbImageWriteSharp, so I'll check that. If the byte count isn't a multiple of four, the extra bytes are silently dropped by the width division. A test using the helper should pin down the exact colours the loaded image reports back.